When the bombs job lands the player, the level should be free of both baddies and the other hazards (mines, electric traps, lasers, spikes, security cameras). Today baddies can still be placed, and the hazards are only queued for destruction, so they can linger into the next checks and spoil bomb tests.

BombsJob.Land calls HackJob.Land, then HazardsJob.Alone, then runs Object.Destroy on the GameObject of every Mine, ElecTrap, Laser, Spikes and SecCam it finds, and steps one frame. Nothing stops mapo.baddyPlacementManager from putting baddies in, so a bomb run can meet enemies it never asked for. Destroy is deferred, so until it takes effect the hazards are still live and FindObjectsOfType can still return them. Once destroyed, anything that kept a reference, such as the list from HazardsJob.Hazards, probably ends up pointing at dead objects. Calling SetActive(false) takes the hazards out at once and keeps the objects valid. Deactivated objects also drop out of FindObjectsOfType, which gives the same "gone" result the later code relies on.

I set DontPlaceBaddies = true right after HackJob.Land. I still need to check whether placement happens after that point, or whether baddies that are already placed need clearing as well. Once hazards can be missing, AchievementsJob.MineIn should return null when no floor fits instead of calling First and throwing, and the mine test should bail out through MeleeJob.Found. A test should check that after Land no active hazard or baddy remains and that the player is still returned.